Monitor windows in the GUI host can always be restored or resized by the user. Some setups, such as control rooms, need monitor forms pinned maximized. Other code also needs a way to reach all open monitor forms so it can apply this and act on them together.

Today IMonitorForm exposes only SelectControl, and MonitorService can only find the monitor form that hosts a given control. Nothing lets a caller say a monitor form must stay maximized. Nothing lists the monitor forms that are open, so anything wanting to act on all of them has to go through Application.OpenForms and filter it itself. I am adding an AlwaysMaximized get/set property to the interface, with a doc comment saying the user may not restore or resize the form. That means every class implementing IMonitorForm has to implement it, and I still need to find those classes.

For enumeration I am adding a static MonitorForms property on MonitorService that filters Application.OpenForms with OfType<IMonitorForm> and calls ToList. Taking a snapshot matters because callers may close or open forms while they loop, and a live OpenForms enumeration would then throw. A test should check that the property returns only the open forms that implement IMonitorForm.